The device-state enumeration used for device list icons has two names for the same five states: the e-prefixed members and older names kept "for the callers" (Normal, OffLine, OnLine, OnLineError, OnLineNotConfigured). Code across the UI mixes both, so the same state is spelled two ways and it is hard to tell which is meant. Each state should have one name. Every caller, including the device list view item that picks offline/online/error/not-configured images, should use the e-prefixed names. The icons and animations shown for each device must stay exactly as they are.

In the device list view item, the status refresh picks an image index for the device's current state. When the device is offline, it animates the offline image. It uses the pass-through lookup if the master device has pass-through enabled, and otherwise the family-based lookup, with family 0 for devices of unknown type. When the device is online, it chooses between a running image, an animated error image, and a not-configured image, based on FxStatus and FxErrorFlag. Every one of these lookups passes an alias name: OffLine, OnLine, OnLineError or OnLineNotConfigured.

Those aliases are declared in the enum as assignments to the e-prefixed members: OffLine = eOffLine, OnLine = eRunning, OnLineError = eError, OnLineNotConfigured = eAppLess, and Normal = eNone. So they carry the same values, and the enum has two names for each of those states. That is the problem. Duplicate names make the enum harder to read. They also make any name-based use of a value ambiguous. A comment in the enum says the pass-through states' names are part of image names, so the names of these members are not purely cosmetic. I would rather no value have two spellings.

The fix is to drop the alias members and rewrite every caller to the canonical name. In this file that means OffLine becomes eOffLine, OnLine becomes eRunning, OnLineError becomes eError and OnLineNotConfigured becomes eAppLess, in every branch, including pass-through master, non-pass-through master, plain FX device, and unknown device. The other option would be to keep the aliases and rename the e-prefixed members. I won't do that, because the enum's own primary members are the e-prefixed ones and the aliases were added only for callers. Removing the secondary names keeps the enum's definition stable and touches only call sites.

Behaviour should not change. Each alias had exactly the value of its replacement, so the integers passed to GetIndexOfImageState and GetIndexOfImageStatePassthru stay the same. The choice between Animation and SetItemImageStopAnimation in each branch also stays as it is. The numbering of the pass-through members is unaffected, because DEFAULT is explicitly 5 and the aliases all had explicit values, so deleting them cannot shift anything. One thing I still want to check is whether anything calls ToString or Enum.GetName on these values. With duplicates, the name returned for a shared value was not guaranteed. After this, it will always be the e-prefixed one, which is probably the intended name anyway.

Other places need the same treatment. The device list code that builds a DeviceListViewItem for a newly added device uses Normal for the initial image index; that becomes eNone in both places. Anything else in the solution that still refers to the old names will fail to compile once the aliases are gone. That is useful here, because the compiler enumerates the remaining call sites for me, and I just fix each to its canonical equivalent. I also need to look for any serialized or configuration data that stores these states by name. If some exists, removing a name could break loading it.

A test should pin down that, for a given family ID and image list, the index returned for each canonical state equals what the old alias produced. That covers eOffLine, eRunning, eError, eAppLess and eNone, for both the family-based and the pass-through lookup. A second check on the list view item should confirm that an offline device, a running device, a device with its error flag set, and a stopped device without errors each still end up with the same image and the same animated-or-static behaviour.